Opening the coins or bucks shop crashes, because the command behind it is a stub that throws NotImplementedException. The command should draw the chosen shop's packs into its screen and then let the command queue move on, so players can see and buy currency.

CurrencyShow's Execute only throws today, so anything queued after it never runs and the shop screen stays empty. The command carries a show flag and a currency of type BoxingUIHandler.Currency. For show, I look up the UICurrencyAdapter registered under "Currency" in goPool. I hand it every row of the matching table from BoxingSqlite: Bucks rows go to its Bucks property, Coins rows to its Coins property. I call OnExecuteEnd in every case so the commander continues, in the same way DailyBonusShow now does.

Unlike the daily bonus, there is nothing to hide on false. The next fill redraws every slot, so I'll make false a no-op and update the summary comment to say so. This means the System using goes away and Jalrinor.Excel.Json comes in. A test should open each shop and check that the adapter gets the full table, and that a hide call still finishes the command without error.